Gen01 with the add-visa setting "0" is meant to bring in the payments of the other vouchers that share the top word number. Opened from a voucher below the top, it leaves out the top voucher's own payments. Opened from the top voucher with the new condition, it must still not pick up that voucher's other payments in the same year.

I want the report to list the lines of every other voucher under the same top word number, the top one included, whichever voucher it is opened from. The current report undercounts the group.

In PrintExcel's gen01 branch, when parPrintAddVisaFlag is not "1", strPay is widened with an OR. The OR takes payments in the same acmYear and acpPayYear whose acmNo is in a subquery over actMain. That subquery matches a candidate C against the opened voucher T. For T it compares IsNull(IsNull(T.acmTopWordNum, T.acmSourWordNum), T.acmWordNum), so T falls back to its own word number. For C it uses only IsNull(C.acmTopWordNum, C.acmSourWordNum), with no fallback. The top voucher of a group usually carries neither a top nor a source word number, so its C key is null and never matches. From W102-2 the report finds W102-2 itself but never W102-1, so the top voucher's lines are lost.

The fix is to give C the same fallback to acmWordNum, so both sides compute the group key the same way. That alone creates a new problem. From W102-1, T now matches itself as a C, and the OR clause has no payment-number filter. It would pull in every payment of the opened voucher in that pay year, such as Y/2 with P04, not just the payment asked for. The description says "the vouchers under the same top word number", and the intent is the other vouchers; the opened voucher's own lines already come through strPay. So I also exclude the opened voucher with C.acmNo<>T.acmNo. I prefer that to narrowing the OR by payment number, because for the other vouchers all their payments in the year are wanted.

The doc comment on PrintExcel should say this precisely: the other vouchers under the same top word number, the top voucher among them, in that payment year. The P1 stage and the "1" flag take other paths and need no change.

For the tests, the fixture needs a second payment on voucher 1. I add actPay Y/1/0 → Y/2 and one actPayVisa line P04 for 40. The Report helper needs an acmNo parameter so the page can be opened as voucher 2. The URL's acmwordnum then follows as W102-{acmNo}. I should check that the fixture's actMain row for W102-2 carries W102-1 as its top word number. I should also check that it is reachable under unit B01, since the helper always opens a Site for B01.

The existing case ("P", "0") from voucher 1 must still give P01|P01|P02|P03. That pins that P04 does not leak in through the self-match. The new case from voucher 2, payment 1, should give P01|P01|P02|P04|P03. That pins that the top voucher's payments now appear, including its second payment Y/2. The expected order assumes GetGen01DT sorts the added voucher 1 lines before voucher 2's own line, probably by voucher then payment number. I should confirm that sort before trusting the order in the assertion.

The add-visa "1" case and the P1 stage case stay as they are and guard that the widening applies only when the flag is not "1". A voucher that is alone in its group now adds nothing from the subquery, since it excludes itself. That matches the rule that only other vouchers are added.